The shared state fields have meaningless one-letter names such as AppState.K, which holds the chosen export format. Readers have to trace every use to learn what each field means. Give these fields descriptive names so the export dialog, its callers and the tests read clearly. Behaviour must stay the same.

The saveoption dialog's FormClosing handler writes its outcome into AppState.K. It stores GetString0 when the dialog is closed without OK, GetString199 when firstFormat is checked, and GetString201 otherwise. The export code in the main form compares K against those same strings and builds the saveFileDialog filter from it. The other one- and two-letter fields, yv (a busy flag that the mining wait loop spins on) and H (the current page URL), are just as opaque, and CacheFolder actually holds a culture name. I want to rename fields rather than add wrapper properties beside them, because aliases would leave two names for one value. K becomes SaveFormat, yv becomes IsBusy, H becomes CurrentUrl, and CacheFolder becomes CultureName. The Images accessors d, i, E and so on become LanguageOption1 to LanguageOption6.

This is a pure rename. Every reader and writer has to move together: the dialog, the export handler, the mining loop and its finally blocks, the startup code, the comments that mention the old names, and the tests that assert on AppState.K and AppState.H. The existing tests should still pin down that closing without OK leaves SaveFormat at GetString0, that choosing the second format gives GetString201, and that CurrentUrl is set after a link click.